Inserting an element into an object list through the API has two problems. When the proxy is read-only, the edit goes through instead of being refused. For model-reference lists, the new entry is built with the wrong argument, so the insert fails or misbehaves. Read-only proxies should reject the insert with the usual not-editable error, and reference entries should be created properly.

InsertElementToList never checks IsReadOnly. The comment above it says so, and notes that a direct call from InsertAttachmentIntoStrip lets the edit through. I'll put the check right after EnsureModel() and throw ElravoApiException with ErrorCode.License_Not_Editable, the same code the other read-only paths use. Putting it inside the method rather than in each caller covers every entry point, including the direct one. Once that's in place, the stale comment goes.

The second problem is in the ModelReference branch. It asks FastCreateObject for a constructor taking a single Guid, but passes a Guid array holding modelProxy.Id. The declared signature and the actual argument disagree, so creating the element probably throws or binds wrongly. Passing modelProxy.Id directly matches the declared type.

Tests should cover three things: an insert on a read-only proxy throws with License_Not_Editable and leaves the list unchanged; an insert into a model-reference list on an editable proxy adds an element pointing at the inserted model's Id; and the other data-subtype branches behave as they do today.